The `EnumCasDeCopie` values on `ProprieteAutomatized` attributes mix several ideas. Some describe what kind of value a property holds, and others describe how it should be cloned: `CopieByRef`, `CopieNewValeur`, `CopieProfonde`, `CopieAuraStrict`, `AucunClonage`, `Renommage` and so on. This is hard to read and to apply consistently. Every annotated property, including those on `ComplementModele`, should instead declare the category of its value, such as a basic type, an object, or a list of objects.

In `ComplementModele` today, `Modele` and `MesChampsCalculed` are tagged `CopieByRef` and `ChampsFavoris` is tagged `CopieNewValeur`. Those names describe a copy mechanism, not what the property holds. The same enum is used on other classes with a dozen overlapping strategies. It is probably not clear which strategy any generated copy code applies. The wider effort replaces those strategies with a small classification by kind of value: `TypeDeBase` for enums and strings, `TypeDObjet` for single references, and `ListeDObjet` for lists. In this file that means `Modele` and `MesChampsCalculed` become `TypeDObjet`, and `ChampsFavoris`, a `List<ChampBase>`, becomes `ListeDObjet`.

The simpler route would be to keep the old values and only rename a few. I prefer a uniform classification so that whatever consumes the attribute can decide behaviour from the type category. Flags like `IsPersistant`, `IsInitialiser`, `Cle` and `ValeurParDefaut` stay as they are. The generator or copy code that switches on `EnumCasDeCopie` still needs a look, to make sure each old strategy maps onto the new values. A test should copy a `ComplementModele` and check that `Modele` and `MesChampsCalculed` keep the intended reference semantics. It should also check that `ChampsFavoris` gets its own list rather than sharing the original one.